Angle math across the particle and character code still relies on the project's own pi constants from the Trig helper, and elsewhere from AngleMgr. We want these to use the framework's standard constants so there is one consistent source. The spin-stop check behavior must stay the same.

In this magic particle's update, the stop check compares the new rotation against the old one. It looks for a crossing of +PI or -PI in either direction. When it finds one, it snaps p.rotation to PI, adds 100 to p.aux, and stores p.frame in p.rDir, which Draw later divides by. All of this uses Trig.PI. Other files use Trig.TWO_PI, Trig.PII or AngleMgr.PI for the same thing, and those are being moved to MathHelper.Pi and MathHelper.TwoPi. So this file should follow.

I am only swapping the constant. The comparisons, the snap target and the aux/rDir bookkeeping stay as they are. If Trig.PI is not exactly the float value of MathHelper.Pi, a crossing that lands right on the boundary could behave differently, so that value needs a check. This file also needs Microsoft.Xna.Framework in scope, probably through Vector2 already. A test should spin a particle across ±PI and assert it snaps to PI and records rDir from the frame.